The 3D Delaunay component reports its topology outputs as integer indices: edge end indices, vertex neighbours and tetrahedron corners. These indices currently point into an internal list of points. That list drops null or invalid input items and merges coincident points, so as soon as the input twig contains a null or a duplicate, the numbers no longer match positions in the user's own points. Users need every topology index to refer to the item's position in the input twig. They can then look points up directly. Each neighbour list should also be identifiable by the twig index of the vertex it belongs to.

Right now the component builds `input_point_list` from the valid items of the twig. Alongside it, `input_index_list` records each item's original twig position. The existing comment even states that all topology outputs index into the compacted list. On top of that, `DelaunayVoronoi3d.Compute` merges points within tolerance, and `DelaunayEdgeTopology`, `Adjacency` and `Tets` come back in terms of merged vertices. That is two layers of renumbering. A null at the front shifts everything down, and a duplicate point collapses two entries into one, so the outputs are misleading for any real-world input.

The fix is a single lookup from merged vertex index to twig index. `result.OriginalToMerged` maps each compacted point to its merged vertex, and `input_index_list` maps each compacted point to the twig. Composing the two gives the answer. When several inputs merge, I want the merged vertex to report its first input. Iterating `OriginalToMerged` from the end down to zero and overwriting makes the lowest index win. I'd rather translate at output time than change `Compute` itself, since the geometry code probably has other callers that expect merged indices. Edge pairs, adjacency entries and tet corners all go through the same array. The adjacency tree currently gets default paths. It should get one path per merged vertex, built from that vertex's twig index, so branch identity matches the input too. I'll also update the comment about compacted indices.

A test should feed a twig with a null first item and a duplicate of the first point, plus a simple tetrahedron. It should check that the tet indices are exactly the expected twig positions, skipping the null and the duplicate. It should also confirm that neighbour values and adjacency paths both carry twig indices.